The main menu scene that the test host builds has none of the career screens: no glory map, player select, player edit, power-ups, leaderboards or legendary draft, and no career map. The career tests assemble their own copy of these screens, so nothing checks that the menu the game opens can actually be played from. The main menu should carry the career screens and the map as the start registers them. The menu tests must keep opening the main menu and the character creation exactly as before, and other test classes should be able to open the main menu the same way.

Today the MenuTests constructor registers "main_menu" to build Scenes.MainMenu() for every test. The two character-creation tests then overwrite that route with an empty scene, load "CreateCharScene", step two frames and look up the UICreateCharacter. The second test repeats the load and the frame step by hand and finds the UICreateCharacter again. OpenMainMenu is private, waits for God.hasToUpdateUser, loads the level and returns UIHome.Instance.

Scenes.MainMenu is about to grow: it builds the glory map, player select, player edit, power-ups, both leaderboards and the legendary draft, and finishes with BuildArcade on the home. I do not want that heavier scene built whenever a test happens to load "main_menu". So I am moving the real registration into OpenMainMenu itself, which also waits for the init data that the map probably relies on. The constructor keeps only CreateCharScene. OpenMainMenu becomes internal because the career tests should open the menu the way these tests do, and not keep a private builder of their own. I am not registering the real menu for everyone and overriding it per test, as the code does now. That approach leaves the heavy scene as the default, and it depends on each test remembering to override.

The character creation needs the opposite route. Its continue button goes on to "main_menu", and those tests only care that the main menu is reached, not what it holds. I am pulling the empty-route registration, the level load, the two frames and the lookup into one helper that both create-character tests call. The second test reopens the screen after a first player exists, so it calls the same helper again. Its assertion then reads playerName from the instance it returns, not from a fresh FindObjectOfType.

The existing assertions stay as they are. The popup boss shows on a first creation and stays hidden once a player exists. An empty typed name is saved as empty and the creation runs only once. Any test that reaches the main menu by some other path will now find no route unless it goes through OpenMainMenu or OpenCreateCharacter, so the remaining tests in this class still need a look.